Writing a value into one nibble of a byte in the limit reference buffer breaks the byte. This happens for the high-byte and low-byte variants, inverted or not. In the non-inverted case the upper four bits always end up zero. In the inverted case the lower four bits always end up zero. Either way the incoming value is lost. Nibble writes should keep the untouched half of the byte and place the new value's bits in the other half, so the stored limits come out correct.

The four nibble cases are HiNibbleBit, HiNibbleBitInverted, LoNibbleBit and LoNibbleBitInverted. Each reads the current hi or lo byte for wAddress and keeps one half with a mask. HiNibbleBit and LoNibbleBit keep 0b_0000_1111, and the inverted cases keep 0b_1111_0000. The code then writes value[0] & mask back. Because the mask already zeroes one half, the AND zeroes that half too. The written byte can only contain bits that were already set in the old byte and are also set in value[0]. The existing comments say this outright: the upper or lower four bits "always end up 0". So the write can never raise a bit.

The fix is to combine with OR. The preserved nibble from the old byte is merged with value[0], and the cleared half takes its bits from the new value. I'm keeping the mask step, since it is what preserves the other nibble. I'm changing only the operator in all four cases and rewriting the comments so they describe the merge.

One edge case: OR assumes value[0] carries bits only in the nibble being written. If a caller passes stray bits in the preserved half, those bits leak into it. The callers probably need a look to confirm they shift and limit the value to the target nibble. If they don't, value[0] should be masked as well.

Tests should cover each of the four cases. For each, seed the byte with a known pattern, write a nibble, and check two things: the preserved half is unchanged, and the written half equals the supplied nibble. The tests should also confirm that the hi and lo byte at the same address do not affect each other.